Clicking a level button in the level grid should not close the grid; only the close button should. Today the level buttons seem to carry the close button's hide action, so picking a level makes the grid vanish.

LevelGridScript builds one button per level, named from levelPrefix and numberOfLevels (L01 to L03 here), apparently by cloning the template button that already serves as the grid's "close" button. The clones get new labels, but they probably also inherit the template's onClick wiring. If that is so, pressing L01 would run the same hide logic as the close button and deactivate the grid. I would rather strip or rebuild the listeners on each clone than stop cloning the template, because cloning is what keeps the level buttons styled like the template.

The close button must still hide the grid, and LoadLevel on a level button must still switch scenes. I still need to look at how the template's hide action is attached, since listeners added in the editor and listeners added at runtime may copy differently when cloned. The test should invoke L01's onClick and assert that the grid stays active. It should then confirm that the template's click still deactivates the grid, and that L02 and the name loader still load their scenes.